Importers write `LogErroImportacao.InformacoesLog` in full every time they log an error, while some files already import that namespace. I want every importer to use `InformacoesLog` by its plain name, consistently. The log entries must stay exactly as they are now.

This importer builds an import-error log entry in two catch blocks, and both qualify the type as `LogErroImportacao.InformacoesLog`. The `DadosInvalidosException` block sets only `TagOuMensagem` from `MensagemTraduzida`. The general `Exception` block sets `Codigo`, `TagOuMensagem` "61503" and `InfoAuxiliar` from `paramentroBalanca.Codigo`. Both pass the entry to `LogErro.RegistraLog`. `InformacoesLog` is probably being moved so the importers can reach it without the `LogErroImportacao` prefix. Once that happens, the prefixed name would no longer resolve here. Adding a using alias would compile but keep the clutter, so I'll just use the bare name.

The same edit goes into the sibling importers, and any leftover `using ...LogErroImportacao;` lines come out. Where the type ends up still needs a look to confirm that it resolves from this namespace. I also need to check that no other imported namespace has a class named `InformacoesLog`, since that would make the name ambiguous. Only the type name changes. The fields, the tag "61503" and the call to `RegistraLog` stay the same. A test should check that a failing balance parameter still logs tag 61503 with its code.